Two behaviours are wrong. First, the custom audio player's five-second play should follow game time. If the game is paused when the action is entered, playback should wait until time runs again rather than misbehaving. Second, saving a slide state to a particular slot does not reliably land in that slot. An object added late, or one whose child is scaled to zero, ends up with its saved values at the wrong positions. Loading that slot then restores the wrong slide. Each slide must round-trip through its own slot.

The audio action currently waits with WaitForSecondsRealtime(5f / Time.timeScale). At a time scale of 0 that division is probably infinite, so the wait never ends, even after the game resumes. At other scales the real-time wait only approximates game time. Waiting WaitForSeconds(5f) expresses the intent directly: five scaled seconds, frozen while paused. The test should enter the action at timeScale 0. RunUntil with a small limit must then report that it has not finished. After setting timeScale to 100 the action must finish and the source stop. I also keep the checks that source.time and the shared startTime FsmFloat come from the slider value.

For the slides, stateSaveAndLoad.saveStateNow overwrites an existing index. An index at or past Count gets a single Add, so the entry lands at Count, not at indexSave. An object added after others have saved several slots therefore stores slot 2 at position 0. subSca is worse: a zero child scale is skipped entirely, so that list drifts out of step with the others. I will pad each list up to indexSave with the current values and always record the child scale, zero included. The load path's single Add also needs the same padding so that a missing slot cannot misalign the lists. Padding with the current values rather than defaults seems the least surprising filler.

The test should build saved slides (probably via the existing SavedSlides helper) and add a late object. It then gives that object a position and a zero child scale and calls saveAtIndex(2). Next it adds a second, never-saved object, changes the late object, and zeroes the first item's child scale before doLoad(2). Afterwards the late object's position and zero child scale must come back. The first item's child scale must return to one, which shows slot 2 holds each object's own values.